When a Game.json with a minimum RAM above its maximum is loaded, the load throws, but it leaves the bad values in the shared game options. After that, every save fails validation. A refused file should leave the current options exactly as they were, so later changes still save.

Right now, applying loaded game options writes each field straight onto the shared GameOptions instance. The fallbacks to GameOptions.Default run first, and only then does ValidateGameOptions get called. A file with MinimumRamMb 8192 and MaximumRamMb 4096 passes the per-field fallbacks, because both values are positive. So the shared instance ends up holding 8192/4096 by the time InvalidDataException is thrown. Any later save, such as SetFullscreenAsync, probably validates that same instance and keeps failing. I'll build the values on a fresh GameOptions, validate that copy, and copy the fields onto the shared instance only once it passes. That keeps the existing fallback logic intact, and I don't have to work out how to roll back after a partial write.

In the settings test I'll extend the existing case. After the refused load, I'll assert that the RAM values are still 1024 and 4096, which are the values the test expects to be unchanged at that point. Then I'll call SetFullscreenAsync(true) and check that it completes without throwing.